Two bugs in the pendulum form need fixing. First, if a start-point field holds invalid text, choosing a different disturbance option re-enables Calculate as if everything were valid. Second, clicking Export GIF before any calculation has run still opens the save dialog and tries to write an animation from results that do not exist. Changing the selection should never enable Calculate over a bad field, and exporting with nothing calculated should write no file. Both cases should be covered by GUI tests.

In the main form, ValidateControlSelect sets wCalculate.Enabled to true unconditionally. It runs when a selection control such as the wExtremalDisturbance radio button changes. So a value like "abc" in wStartX1 is ignored the moment the user picks another disturbance. The form already has CheckAllValues, which is probably what the text-field validation uses. Assigning its result in the selection handler keeps the two paths consistent. I prefer that to special-casing radio buttons or re-running each field's validator by hand. wExportGif_Click opens diaExportGif and then builds the GIF from sim. Before any Calculate, sim is presumably null, so the export either fails or writes a broken file. Checking sim != null before ShowDialog means the dialog never appears and nothing is written. That is the intended behaviour for now, rather than a message box.

The existing export test answers the save dialog with a Timer that polls Application.OpenForms, finds a form with an AcceptButton, fills every ComboBox descendant with the path and clicks accept. The new export test needs exactly the same helper, so I'm moving the timer logic and the recursive Descendants walk into the shared Gui class as AnswerSaveDialog. It returns the timer so the caller can stop it. In the no-calculation case the dialog never opens, so the timer would keep ticking into later tests unless the test stops it.

The tests should pin down two things. After typing "abc" into wStartX1 and checking wExtremalDisturbance, wCalculate must stay disabled. After Gui.Start, a click on wExportGif_Click followed by stopping the timer must leave the temp GIF path missing. The test deletes that path first, so a leftover file cannot cause a false failure. The existing export test keeps its 201-frame assertion, now through the helper.